The buffer-index setup in the domain cleansing component's pre-execute code is hard to read. It declares local collection variables that are never used. In the error, invalid and new output branches, the output being handled is held in a variable named `input2`, which makes each of those blocks look as if it deals with an input. Please tidy this section so that every name says what it holds and nothing unused is left behind. The runtime behaviour and the buffer indexes computed must stay exactly the same. The aim is to make the method easier to maintain.

Right now the method first sets `_additionalColumnCount`. It then builds the index arrays that map column positions to buffer positions. For the main input it fetches `ComponentMetaData.InputCollection[0]` and stores `input.InputColumnCollection` in a local `inputColumns`. The loop that follows never reads that local and goes through `input.InputColumnCollection` directly. The standard output follows the same pattern with `sOutputColumns`, which is also unused.

The three optional outputs are the worst part. Under `_isErrorOutputPresent`, `_isInvalidOutputPresent` and `_isNewOutputPresent`, each block looks up an output by name ("Error Output", "Invalid Output", "New Output") and assigns it to a variable called `input2`. Each also declares an unused `inputColumns2`. Each then fills its own array (`errorOutputColumnBufferIndexes`, `invalidOutputColumnBufferIndexes`, `newOutputColumnBufferIndexes`) by calling `BufferManager.FindColumnByLineageID` with `input2.Buffer` and the lineage ID of each output column. The logic is correct, but calling an output `input2` hides what the code does and invites copy-paste mistakes. The dead collection locals only add noise, and the compiler probably warns about them too.

My plan is to delete the five unused collection locals and rename `input2` in each branch to `errorOutput`, `invalidOutput` and `newOutput`. The rename is scoped to each `if` block, because each block declares its own local. That means no name clashes with the other branches or with `input` and `sOutput`.

I also considered going further and pulling the repeated loop into a helper that takes an output and returns an int array. The four output blocks are nearly identical, so that would be a reasonable next step. But the task asks only for clarity and no change in behaviour, and a helper would also have to take in the input case, which uses a different collection type. Keeping each loop inline with clear names gives the readability gain with the least risk. I am also leaving the loops as they are, reading `OutputColumnCollection.Count` and indexing the collection directly. I am not caching the collection in a local now, because that would just bring back a variable like the ones I am removing.

Nothing outside this method should need to change. The renamed variables are locals, the arrays keep their names and contents, and the output lookups still use the same name strings. I still need to check that nothing else in the method, past this section, refers to `inputColumns`, `sOutputColumns` or `inputColumns2` before I delete them. Within the lines I am touching they are only declared, never read.

Since this is a pure refactor, testing means confirming the behaviour is unchanged rather than adding new behaviour. A useful check runs the component in a data flow with the error, invalid and new outputs attached. It should confirm that rows still land in the right outputs with the same column values as before. That shows each index array still maps to the right buffer columns. A build with no new warnings confirms the unused locals are gone.